The mail detail screen only needs a gift's prize item IDs and their counts, but today it has to work with the whole gift config row. Give it a small read-only view of just those prizes, taken straight from a gift row, so the mail code depends on less of the table.

Right now GiftConfig holds its rows in the static dic, and anything that shows a gift's contents, like the mail detail, probably reaches into a full GiftConfig. I want a nested type inside GiftConfig that carries only GiftPrizeID and GiftPrizeNum. It gets an implicit conversion from a GiftConfig row, so callers can assign a looked-up row directly without a helper call. This is the same shape I'm giving ServerConfig for the login screen, so the tables stay consistent. I prefer this to passing the row, because the consumer's needs are then explicit.

A null row has to convert to null rather than throw, since a missing dic entry is a normal case. The "copy" copies the fields only. The two arrays are the row's own instances, so the mail code must treat them as read-only. The mail detail code still needs a look so it can switch to the new type. A test should pin down two things: null in gives null out, and the converted object exposes exactly the row's prize ID and count arrays.